The build fails because two files each declare a class named MultiLayerSfcCmp in the PriveBex namespace, and some files still import Zalnotix and other namespaces that no longer resolve. It should compile again, with one MultiLayerSfcCmp type that the Burner and Checker code share.

At the moment this file declares MultiLayerSfcCmp with MachineNo, IsEnable and the correction-table setup, including the Z start height described in the header comments. A second file declares a class with the same name. That second class repeats MachineNo, the grid counts, the pitches and a static Instance, and adds Pcb_no and step for Burner and Checker. Two non-partial declarations of one name cannot compile together. Deleting the second file would lose Pcb_no and step, and renaming it would split the data that callers expect on one object. So I am marking both declarations partial. The smaller file then keeps only Pcb_no and step, and its copies of MachineNo and the other shared fields go away so each member is declared once.

I am also dropping the Zalnotix, PriveBex.Comm and PriveBex.J_Res imports here, because they probably no longer resolve. The smaller file also drops OneleLayerSurfaceComp, SfcPoint, lib and Instance. I still need to check that this file, or another one, defines those and everything callers use, such as x_point_count and z_heigt_count. A test should confirm that the project builds and that Instance returns one object on which both MachineNo and Pcb_no can be read and set.